Enemies attack at the wrong pace. The swing delay configured for each unit is inverted before use, so a unit meant to swing every few seconds swings much faster, and a unit with a zero delay never attacks. Attack timing should match the configured delay exactly.

Right now attackRate is set to 1.0f / unitHash.swingAttackDelay. The existing comment already says the attack timers read attackRate as an interval in seconds, so that reciprocal is wrong for every delay except 1. A delay of 2 gives a 0.5 s interval, which means the unit swings four times as often as intended. A delay of 0 gives infinity, and that unit never attacks. The fix is to assign swingAttackDelay straight to attackRate, because the value is already the interval the timers expect. I'm not renaming the field or reworking the timers to expect a rate, since the other consumers probably already treat it as seconds.

One edge case follows from this. A zero delay now becomes a zero interval. Depending on how the timers compare elapsed time, that could mean an attack every frame, and I still need to check that. Other places that derive values from attackRate also need a look, to make sure none of them applies the inversion a second time. A test should check that attackRate equals swingAttackDelay for values like 0.5, 1 and 2. It should also pin down what happens with a delay of 0.